Waiting for the device to enter its bootloader gives up almost at once when the application is still running, because those retries come back-to-back instead of about 500 ms apart. Separately, the connection check leaves an undisposed interface behind on every call. Both should behave properly.

In TryConnectingToBootloader, the loop makes up to 10 attempts. Its comment says an attempt that connects but finds the application still running (IsInBootloader false) does not wait before the next one; the 500 ms spacing probably only happens on the exception path. So when the device is still rebooting, all attempts can be used up in a burst. I'll await Task.Delay(500, ct) after the interface scope closes inside the try. That keeps the interface disposed before waiting and makes the comment's "about 500 ms apart" true for this path. I still need to check how the catch handles an OperationCanceledException from the delay, since catch (Exception) would also catch a cancellation.

IsConnected builds an interface from CreateInterface and never disposes it, as its own comment admits. That probably holds the device or port open and can block later connections. I'll wrap it in a using declaration before calling IsDeviceConnected. A test should check that a device reporting "not in bootloader" sees spaced attempts, and that repeated IsConnected calls dispose each interface.